The commission-panel test sets the sub-agent's primary-school rate by assigning the DoubleInput's Value directly, which no user could do. It should enter the rate the way a user does: focus the box, type the text, leave it. That way the test covers the real input path into the saved parameters and the print.

Right now the test picks "Rossi" in Frm_SubAgente_PannelloProvvigioni. It writes 10 straight into dProvEE's Value, ticks ck_defiscalizzazione and clicks CmdStampElenco. Setting Value skips whatever the DevComponents DoubleInput does when text is typed and then committed on leaving the control. So the test could pass even if typing 10 and tabbing away never reached the value the form saves. I want the test to go through that path instead. I'll focus the box, set its Text to "10", then move focus to the ck_defiscalizzazione checkbox before checking it, so the rate is committed the way a user leaves the box. The other test files are moving the same way, toward real user actions: clicking tab headers, and opening the provisions form from frmInizio's ribbon.

Focus changes may do nothing if the form isn't actually shown and active. The test already calls f.Show() and Attendi(), which probably covers that, but it's worth checking. The summary comment should say the rate is typed and the box left. The existing assertions on the printed values and the saved parameters stay as the check. If the typed value isn't committed on leave, they should catch it.